Two database tests change the shared parameters table and do not put it back. The parameter-loading test deletes five keys, inserts its own values, and afterwards just deletes four of them. The domain-info test deletes every DOMAIN-type row and leaves its own encrypted domain rows behind. Any real values a developer or CI database held for these keys are gone after a run. Later tests, or the app run against the same database, then see missing or test values. Each test should leave those parameter rows as it found them, including when an assertion fails.

Today `Parametreler_yuklenir_eksik_olan_varsayilani_alir` deletes the rows for KUR_KESIR, TUTAR_KESIR, NAK_DEFYUKBEDELISOGRTAORANI, L8_BASLIK and UYGULAMA_BASLIK, then inserts test values for four of them. Its finally block only deletes those four again. Whatever the database had before is lost, and TUTAR_KESIR stays deleted. `Alan_bilgileri_sifreli_parametrelerden_cozulur` deletes everything with tip = 'DOMAIN', inserts its own encrypted rows inside a using block, and never cleans up. Both tests assume they own the table, but they run against a real database that other tests, and probably people, also use.

The fix is to snapshot and restore rather than just delete. Before touching anything, each test reads the affected rows through `Oturum.Tablo` into a DataTable. In finally it calls a small shared helper. The helper deletes by the same condition and re-inserts the saved rows, escaping each column with `MyFunctions.SQLEscapeText`. A helper keeps the two tests from each writing their own loop, and deleting first means the test's inserted values never survive next to the restored originals. In the first test I pull the key list into one constant so the snapshot, the initial delete and the restore all use the same condition. That also fixes TUTAR_KESIR being missed.

For the domain test, the restore condition has to cover more than tip = 'DOMAIN'. The rows the test inserts are probably named DOMAIN_something, and I can't be sure every one carries that tip, so I also match parametre like 'DOMAIN\_%'. The underscore is escaped so it isn't a single-character wildcard. The using block becomes an explicit try/finally: the connection closes first, then the restore runs in the same finally, so it happens even when an assertion throws. One edge case is null deger values. The first test itself inserts L8_BASLIK with null, and a DBNull read with `as string` becomes null. I still need to check that `SQLEscapeText(null)` yields a SQL NULL rather than an empty or quoted string, or the restore would quietly change the value. Any extra columns on parametreler beyond the three I copy would also be lost, so that table's definition needs a look.

To check the work, I would seed known values for these keys, run each test, and confirm the rows match afterwards, including when a test fails mid-way. Running the pair twice in a row should also pass. That guards against leftover DOMAIN rows upsetting the `Assert.Null(Ayarlar.getDomainInfo(c))` check at the start of the second test.